The generated interop wrappers give the trace id returned by InteropTrace.Log.BeginNativeCall a different local name in each file. In this wrapper it is the long, unclear `lrtsc__handler__early_mi_id`. Other wrappers use `id` or `scopedActivity`. This makes the wrappers harder to read and harder to search, and makes it hard to compare them side by side or review changes that touch many of them. I want every wrapper to use one short, descriptive name for this trace id. Nothing else should change: no behaviour, no logged data, and no order of calls.

Every native entry point in this wrapper follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or IntPtr.Zero in the create path, and keeps the returned long. It then makes the native call and passes that long back into EndNativeCall, or into HandleDestroyed in PrivateDestroyHandle. The local that carries the value is called `lrtsc__handler__early_mi_id`. Its meaning is unclear, and it is far longer than it needs to be. The other wrappers I'm looking at use `id` in one and `scopedActivity` in another. The value plays the same role everywhere, so having three names for it is noise.

I'm settling on `callId`. It describes what the value is: an identifier for a single traced native call. It reads naturally in both EndNativeCall and HandleDestroyed. The other options already in the code are worse. `id` is too generic to grep for usefully. `scopedActivity` suggests a disposable scope object, which this is not; the value is just handed back to the logger. Keeping the long name only spreads an unclear identifier. I'm keeping the declared type as it is in each file. This one and the PopupMediaValue wrapper use an explicit `long` and the others use `var`, because changing the types has nothing to do with naming.

The rename must stay purely textual, so I need to keep the order of operations exactly as it is. In the constructor, BeginNativeCall is made with IntPtr.Zero and SetHandle(ret) still runs before the error is looked at. In the getters, EndNativeCall records IntPtr.Zero for string and value results and the returned handle for object results like getValue, and GC.KeepAlive still comes before Interop.CheckError. In GenerateChartAsync the GCHandle.Alloc still happens after BeginNativeCall, and the task handle is the value passed to EndNativeCall. In PrivateDestroyHandle, HandleDestroyed still receives Handle after the native destroy.

I also need to check that `callId` does not clash with anything already in these scopes. The locals nearby are outError, argOutError, ret, handle, taskHandle and thisHandle, so there's no collision. Each accessor body is its own block, so declaring `callId` once per getter or setter is fine.

Beyond this file, the same rename goes into the PopupMediaValue, Device and DynamicEntityPurgeOptions wrappers, and into the other generated wrappers that use any of the old names. Since these files come from a generator, the template probably needs the same change, or a regeneration will bring the old names back. That still needs a look. A search across the wrapper directory for `lrtsc__handler__early_mi_id`, for `scopedActivity` in InteropTrace calls, and for a bare `id` passed to EndNativeCall or HandleDestroyed should come back empty once the work is done.

No new behaviour needs a test, but the existing interop trace tests should still pass unchanged. For each traced call, the id given to EndNativeCall or HandleDestroyed has to match the one BeginNativeCall returned, with the same handle arguments as before. A build confirms that every reference was updated. A quick trace capture around a getter, a setter, create and destroy would confirm the begin and end pairs still match up.